Undoing a layout change in the editor does not bring back that layout's background opacity. The slider keeps its old value and the canvas keeps its old tint, so the editor shows a background that does not match the restored layout. After undo, both should match it.

Right now undo pops the previous layout into _currentLayout, clears the selection and calls RefreshCanvas. Nothing touches OverlayOpacitySlider, so the slider and its label stay at the value from before the undo. If I only set the slider from the restored layout, OnOverlayOpacityChanged updates the label but still leaves the canvas unchanged. That handler sets LayoutCanvas.Background only inside the branch that runs when the slider differs from _currentLayout.OverlayOpacity by more than 0.001. After undo, the layout already holds that value, so the branch is skipped and the canvas keeps its stale brush.

So undo should set the slider from _currentLayout.OverlayOpacity. The handler should then always repaint the background from e.NewValue, and keep only the write-back and RefreshCanvas behind the difference check. That way the layout is not marked changed or redrawn twice for a value it already has. This also helps any other path that loads a layout and then sets the slider. One edge case: if the restored opacity equals the slider's current value, ValueChanged probably does not fire. The brush should then already be right. A test should undo across an opacity change and check the slider value, the label text and the canvas brush alpha.